When a roach swarm's mission changes, its follow loop is dropped. The swarm tracker that the loop created must then stop running on every update. Otherwise stale trackers pile up and keep working after they are gone. Nothing checks this today, so a regression would go unnoticed. I want a test that pins it down.

RoachFollowSwarmLoop, when constructed, appears to create a swarm tracker that subscribes to the MBUpdateManager update event. OnDestroy is meant to undo that. The risk is a handler left on UpdateEvent after the loop is discarded. Nothing would crash. The tracker would just keep ticking, and each mission change would add another. So I'll add a test next to the existing ones in this class that checks the subscription directly, not some downstream symptom.

UpdateEvent is a private instance field, so I'll read it by reflection and count its invocation list, treating null as zero. Other setup, such as GameRestart.Run, may register its own handlers. So I'll take a baseline count and assert relative to it: one more after constructing the loop, back to the baseline after OnDestroy. The loop probably also touches TimerManager, so I'll create one on a GameObject along with the update manager. I'll pass null for both constructor arguments. That keeps the test off swarm and mission setup, but it assumes the constructor and OnDestroy accept nulls. I still need to check that.